The arm-length computation in ArmDiagramItem is hard to read. It nests static Vector3D helper calls such as Add, Scale and Subtract. It should read like the vector math it performs. Other rendering code is moving to the same plain style, so this file should match it. Results must not change.

The loop walks from bend to bend along the arm. At each step it finds two interpolated points, vec1 and vec2. If there is no following or preceding segment, it falls back to the bend's position offset by the end segment's VectorPerpendicular scaled by num1. It then adds the distance between the two points to totLength. Today each of these is written as nested Vector3D.Add, Vector3D.Scale and Vector3D.Subtract calls. I want to rewrite them with the +, - and * operators on Vector3D, and take the length of (vec2 - vec1) directly. The sibling rendering files make the same move, so I assume the operators exist. I still need to check that the scalar multiply accepts the type of num1.

I am not changing the branches or the InterpolateBendPosition calls. Operator precedence needs care. Multiplication binds tighter than addition, so "position + perpendicular * num1" keeps the old meaning without extra parentheses. A test should check that totLength stays the same on a multi-bend arm, including an arm with no start segment and one with no final segment.